The first help lesson, on clearing a row, does not lay out a half-filled row on the board the way the column, bomb and rotation lessons do. The player therefore has no row to finish with the first tray piece. That lesson should start with a prepared row, both when entered as a help game and on a player's first game.

In ChangeObj, both the GameMode游戏模式 == 9 branch and the IsFristGame是否第一次游戏 == 0 branch bump help1. On the first pass (help1 < 2) they only fill the tray through SetRandomItem(30,0), (1,1), (1,2). The later lessons get their board from SlotPanel.mRandom棋盘, whose switch covers 17 (column), 18 (bomb) and 19 (rotation). Row clearing has no case there, so the opening lesson probably starts on whatever the board already holds. I'll give mRandom棋盘 a case 16 that fills slots 50–53 and 57–59, leaving 54–56 open. That fits the existing pattern better than hand-placing cells in ChangeObj.

Both branches need the call, and it goes before the SetRandomItem calls, so the board is ready when the tray pieces appear. The help1 guard keeps the setup to a single pass. The help scene now reuses the normal board scene in HelpMode. SetArray also calls Help.m改变棋盘 after a clear, so finishing this row should move on to the next lesson. A test should check that on entry only slots 50–53 and 57–59 are filled, and that placing the first tray piece into 54–56 clears row 5 and advances the lesson. Whether that piece actually fits the gap still needs a look.